The parameterless constructors of the Active Directory wizard pages, RemoveUserFromAllGroupsPage among them, never build the controls declared in the XAML. A page created that way has null named controls and fails as soon as its data methods touch them. Every constructor should yield a fully built page.

Right now RemoveUserFromAllGroupsPage() chains to base(new Design.ActiveDirectory.ActiveDirectoryEvent()) and then only sets PageHelpIndex to "61008". InitializeComponent() runs only in the overload that takes an ActiveDirectoryEvent. The comment above that call even states that the parameterless path skips it, which leaves the XAML-named fields null. Sibling pages such as SetGroupToUpdatePage, RemoveUserFromGroupPage, AddGroupMembersPage and AddUserToGroupPage have the same flaw.

I could call InitializeComponent() inside each parameterless body. Chaining with this(new ActiveDirectoryEvent()) is better, because it routes through the full constructor and keeps base setup plus component loading in one place. The PageHelpIndex assignment then runs twice with the same value, which does no harm. Calling InitializeComponent twice would be a bug, so I must not add it anywhere else. The outdated comments describing the skip go. I apply the same fix to every wizard page. A test should build each page with no arguments and check that its named controls are not null and that PageHelpIndex matches.